The Kommissionierlisten code, like many files in the Belege area, carries using directives for namespaces it no longer uses, such as WaWi.Belege.AbrechnungsModus and WaWi.Belege.BelegVersand. This clutter hides the real dependencies and makes untangling modules harder. The imports should list only what each file actually needs.

This file in the WaWi.Belege.Kommissionierlisten namespace imports WaWi.Belege.AbrechnungsModus and WaWi.Belege.BelegVersand. As far as I can tell, nothing in it references a type from either namespace. They are probably leftovers from earlier refactorings. They do no harm at runtime, but they suggest coupling to modes of billing and to document dispatch that doesn't exist. That misleads anyone tracing dependencies or trying to move these namespaces. I'm handling this as one sweep across the Belege files rather than piecemeal, so the cleanup stays consistent.

The change only deletes the two directives and touches no logic. The real risk is extension methods or types that resolve only through one of these namespaces, because that would break the build. So the check is simply a clean compile with no new ambiguity errors, and I won't add a behavioural test. Other files in the sweep, like the Fenvito.Dal.Schema one, may actually need imports added, and those should also be confirmed by the build.